The instruction-byte constants in RennoViaAccessor each carry a redundant `(byte)` cast on hex literals that already fit in a byte. This is noise that analyzers flag and readers trip over. The wanted outcome is the same constant values, written as plain literals, with behaviour unchanged.

RennoViaAccessor declares seven `private const byte` instruction codes, from INS_READ_CARD_INFO through INS_READ_LAST_DEBIT, each as `(byte)0x..`. Every literal (0xB0, 0xD4, 0xD2, 0xD0, 0xD6, 0xB2, 0xDA) is at most 0xFF. C# implicitly converts a constant int expression to byte when the value is in range, so the casts do nothing except add clutter and probably trigger a redundant-cast warning. I'm dropping the casts and keeping the `const byte` type, so the compiled values stay identical. I'm not changing the type to int or turning the codes into an enum, because callers probably place these bytes directly into APDU buffers and need them to stay `byte`.

STATUS_OK and STATUS_NOT_FOUND are already uncast ints, so they stay as they are. No new test is needed. Existing tests that compare the instruction bytes sent for each operation should still pass unchanged.